In the demand control center, the tank demand table is keyed on the wrong element type, so batch-adding tanks to it does not dispatch the way it should. The unit demand editor is also handed the wrong pattern and load support managers. Tanks should batch-add correctly, and unit demands should resolve their patterns and unit loads.

The batch-add switch sends ids to TankDrmandControlCenterTableEditorModel.BatchAddNew only when the element type is DomainElementType.TankBasic. The tank table is probably keyed elsewhere on the Idaho tank element manager type, so that case is likely never matched for real tank ids. The unit demand editor model is built with SupportElementManager for SupportElementType.DemandPattern and SupportElementType.DemandCategory. Those are probably not the managers that hold the pattern and unit load data, so the pattern and load lookups would come back wrong or empty. The sibling demand control center editor is being moved to SupportElementType.IdahoPatternElementManager as well, and I want both editors on the same pattern manager.

The fix is to switch the case to DomainElementType.IdahoTankElementManager, and to pass IdahoPatternElementManager and UnitDemandLoadElementManager to the unit demand editor. I am keeping the argument order. The other cases in the switch and the non-positive-id fallback still need a look to confirm they use matching ids. A test should batch-add a tank id and check that it lands in the tank table. It should also check that the unit demand editor resolves a pattern and a unit load.